The wrapper for a page's box color info dictionary is named `PdfPageBoxes2`, and its summary calls it "Page Info". The name says nothing about what the class represents, and callers such as the `BoxColorInfo` page property read confusingly. The type should be named after the dictionary it wraps.

Today the page's `BoxColorInfo` property fetches the node under `App.Caching2.CacheKey.BoxColorInfo` from the root record. It returns `PdfPageBoxes.PdfPageBoxes2.CreateFromPOS(node)`, or null when there is no node. `CreateFromPOS` caches the wrapper as the node's annotation and returns that cached instance. The behaviour is fine. The problem is only the name. `PdfPageBoxes2` reads like a leftover numbered variant, and its doc comment says "Page Info". The type is the wrapper for the box color info dictionary, so I am renaming it to `BoxColorInfo` in the `PdfPageBoxes` namespace. That matches the property and the cache key, and I am fixing the summary to match.

A plain rename is enough. I am not merging the class or adding an alias, because it is internal. The property's return type, the local variable, the `CreateFromPOS` call, the constructor, and the annotation cast all need the new name. Any other references across the project still need a check, and the build should catch them. Behaviour stays the same. A test should confirm that repeated reads of the property return the same cached wrapper, and that a page without the node returns null.